The doc comment for the ring builder says the ring runs from z=0 up to h, and a nearby comment repeats this. The ring actually sits centred on z=0. Callers who trust the docs place parts off by half the height. The comments should describe where the solid really ends up.

The summary on the ring-building method says the solid spans z=0 up to h. The inline comment before the offZ displacement also says the ring is built "from z=0". As I read the construction, the solid comes out centred on the origin, spanning -h/2 to h/2, and I still need to confirm that against the primitive it starts from. Only after that does the optional Matrix3d.Displacement by offZ move it. Anyone reading the docs would put the base at offZ, when it is really at offZ - h/2.

Another option would be to change the geometry so it matches the old text, by shifting the ring up by h/2. That would move every existing caller's parts, so I'll only correct the two comments. The behaviour of r2 ≤ 0 (solid cylinder) and a1 ≠ a2 (sector cut) stays the same. The point that offZ does not change the shape still holds.

A test should check that with offZ=0 the bounding box spans -h/2 to h/2 in Z. With a nonzero offZ, it should span offZ ± h/2. Callers that assumed z=0 as the base probably need a look.